Several UI scripts refer to string-table IDs and PlayerPrefs keys with bare numbers and string literals, or with misleadingly named temporary constants. This makes the code hard to read and easy to get wrong. The values should be referenced by clear, descriptive names across the UI code, with no change in behaviour.

In RelayCharacterBorder the labels for the selected and normal states come from two private constants, tempSelectingString (5055) and tempNormalString (5056). The "temp" prefix suggests placeholders, but these are the real string-table IDs. The ternary that sets btnLabel.text is correct and only needs to read clearly. Elsewhere the same cleanup is under way: the shared "yes" text 5068 in the shop and main menu, and the "player-..." PlayerPrefs keys in the main menu and level-complete screen, are moving to shared constant holders.

These two IDs are used only by this border class, so I'm keeping them as private constants and renaming them SelectingStringId and NormalStringId. I'm not moving them into the shared holder. The values stay 5055 and 5056, and the comparison of Character.ID against relayCharacter.ID stays as it is.

There is no new logic here. A check only needs to confirm that the selected character still shows string 5055 with its button disabled, and the others show 5056.